The knife-strip code in GameScene uses short, vague local names. In InitKnife, the count-change handler and RefreshKnife, the bullet icon string is held in a local called `name`, which is easy to confuse with an inherited object name. In AddKnifeUI, the new knife object is called `kn`. Anyone reading or changing how knife icons are assigned has to stop and work out what these locals mean. Rename them so they say what they hold. This is part of a wider readability cleanup. Knife count, visibility and sprites must behave exactly as they do now.

Three of the knife helpers read `this.mCharacterTemplate.Bullet.Icon` into a local. InitKnife, the handler that adds knives when `count > 0`, and RefreshKnife call that local `name`. AddKnifeUI already takes a parameter called `iconName`. SceneBase probably derives from a Unity component, and if so, a local `name` hides the inherited object name. A reader could then think the sprite lookup uses the GameObject's name when it really uses the bullet's icon key. Renaming the local to `iconName` clears that up. It also makes the value read the same at the call site and in the parameter of AddKnifeUI. The instantiated knife in AddKnifeUI is called `kn`, and I'm renaming it to `knife`.

I'm keeping this to renames inside each method. I could pull the repeated `Bullet.Icon` lookup into a shared property. I could also merge the loop in InitKnife with the loop in the `count > 0` branch. Both would change the structure of code whose behaviour is subtle, though. Only children with a sibling index below MaxShowKnifeCount get a sprite. Inactive ones keep the prefab sprite. RefreshKnife relies on that by touching active children only. A rename-only change leaves all of that alone. The `count < 0` branch, the counter-position comment and the `GetSiblingIndex() >= this.MaxShowKnifeCount` check stay exactly as they are. The comments that mention MaxShowKnifeCount and the parameterless RefreshKnife still apply without edits.

Each rename is local to one method, so nothing outside it refers to these names. I do need to update every use inside each method so that no stale `name` is left to quietly bind to the inherited member. A test should pin down the current behaviour. After initialising with a given knife count, the first MaxShowKnifeCount children are active and carry the bullet icon sprite. Any further children are inactive. After adding knives and calling RefreshKnife, the active knives still show the current icon.